In TutorialMaskPanel, the corner check and the mask layout code use placeholder local names, `flag` and `num`. They say nothing about what the values hold, so anyone who needs to change how the tutorial mask tracks its target or scales to the screen has to work out their meaning first. The wanted outcome is descriptive local names that read clearly, with no change in behaviour. This matches the naming cleanup going on in other UI classes.

CheckForMaskUpdate starts a boolean from `force`. It fetches the target's world corners and, for each of the four, sets the boolean to true when the stored lastCorners entry differs, then stores the new value. If the boolean ends up true, it goes on to update the mask. UpdateMask divides the reference resolution's x by Screen.width to get a factor. It uses that factor to build scaledTargetCorners and passes it to the second ClampToScreen call. Neither name tells the reader any of this, so I'm renaming them: `flag` becomes `cornersMoved` and `num` becomes `scale`.

This is a rename only, so every use has to change together. The boolean appears in its initialisation, in the ternary inside the loop and in the `if` test. The float appears in its declaration, in both multiplications inside the Vector3 constructor and as the ClampToScreen argument. I'm keeping the ternary form `? true : cornersMoved` as it is and not folding it into an `||`. That keeps the change a pure rename, which is easy to review, and the ternary still carries `force` through. The name `cornersMoved` slightly undersells the forced case, but it still reads correctly, because forcing simply means "treat the corners as moved."

There is no new behaviour to test. A test or manual check should confirm that a forced call still updates the mask when the corners are unchanged. It should also confirm that the panel sizes and positions match the previous results for the same target at a screen width that differs from the reference resolution. Compiling is enough to catch any reference I forgot to rename.